The stage-light beam effects compute their swing with the same sine-wave math copied into many places, each built from bare literals: a full turn as 2π (written three different ways), a half-cycle phase offset of π, the "+1 then ×0.5" step that maps sine into 0–1, 360° for spacing beams around a circle, and a 0.25 s fallback transition time. Nothing says what these numbers mean, and they can drift apart between effects. Please give these values clear shared names across the effects, and tidy the leftover Vietnamese comment. Visible behaviour must stay the same.

In this effect, each beam gets a `waveProgress` in the range 0 to 1 from `(Mathf.Sin(2 * Mathf.PI * cycleProgress + offset) + 1f) * 0.5f`, and the offset depends on the propagation mode. In the parity-based case, even beams get 0 and odd beams get π, so neighbouring beams swing against each other. `SmoothGradient` spreads the offset over `i / (beamCount - 1)` of a full turn. `CenterOutward` scales a full turn by the normalised distance from the centre beam, `centerOutwardCycles` and `_centerDir`, and a single beam uses no offset at all. The same expression appears in the sibling effects, sometimes as `Mathf.PI * cycleProgress * 2` and sometimes with `2f`. Elsewhere, 360f spaces beams around a circle and 0.25f is the fallback transition time.

No single number here is wrong. The problem is that the formula is spelled differently across files and its parts mean nothing to a reader. "+1, ×0.5" is really "map sine onto 0..1", and π in the parity case is really "half a cycle behind". Once these are named values in the shared `Constants` class, every call site says the same thing in the same words. A change to the mapping then becomes a single edit instead of a search for every spelling.

I could also collapse the whole expression into one helper that takes a cycle progress and a phase offset. That would hide the per-mode offset logic behind a call, though, and it would mean checking every caller's argument order. Naming the pieces keeps each formula readable where it sits and stays a mechanical, low-risk edit. A helper can still follow once the pieces are named. The `SmoothGradient` fallback of `0f` for a single beam stays a literal, because it means "no offset", not "even-beam phase". I am also trimming the Vietnamese comment on `angleMax = -angleMin` to the rule itself, since the "as requested" part adds nothing.

Numerically, a precomputed full-turn constant may differ in the last float bit from `2 * Mathf.PI` evaluated inline, and the `Mathf.PI * cycleProgress * 2` form multiplies in a different order. Any shift is far below anything visible in beam angles, and the output stays within 0..1. The same sweep covers the 360° spacing, the 0.25 s default (including the warning text in the colour ping-pong effect), and the transition-complete blocks. In those blocks `_isTransitioning` is set to false and then straight back to true, so clearing it is pointless and can go.

A test should fix `waveProgress` at cycle progress 0, 0.25, 0.5 and 0.75 to 0.5, 1, 0.5 and 0. It should check that even and odd beams sum to 1 in the parity mode, and that the first and last beams match in `SmoothGradient`. For `CenterOutward`, beams equidistant from the centre should match, and a single beam should follow the plain sine. The 360° spacing should place 4 beams at a y angle of 15° at 15°, 105°, 195° and 285°.